The startup code in the API's Program class has become hard to read. The request-timeout options are written with a long, split fully-qualified type name and a lambda parameter whose name says nothing. Two comments near the chat-models endpoint still talk about "agents", a concept the endpoint no longer serves. I want the code and comments tidied to match what it does now, with no change in behaviour.

Right now the default request timeout policy is set through AddOptions on Microsoft.AspNetCore.Http.Timeouts.RequestTimeoutOptions, with the namespace written inline and broken across two lines. The Configure callback takes the options as a parameter named `by`, which tells a reader nothing. I will import Microsoft.AspNetCore.Http.Timeouts at the top, use the short type name, and rename the parameter to `timeouts`. The policy itself stays as it is: it still reads its duration from the injected ServerWorkQueue. The System.Threading.RateLimiting import probably serves no purpose in this file, so I will drop it. Before I do, I need to check that nothing else in Program relies on it, so the build does not break.

The comments around ListServerModels still say models are "assignable to an agent" and mention "agent config" keeping bare names. The code really filters OllamaModelType values against the names Ollama reports in /api/tags, using ordinal, case-sensitive matching and special handling for the `latest` suffix. I will reword both comments in terms of chat models and their bare API names. None of this changes runtime behaviour, so no new test is needed. The build must still pass, and existing tests should confirm that the default request timeout still follows the queue's configured duration and that /api/chat-models still returns only models the server has pulled.